The meal tab in the activity hub does not show what the server reports about today's meals. If lunch was already eaten today, the tab should say so at any hour, and meals not yet eaten should not be shown as eaten.

When networking starts, the client sends a batch of info requests back to back without waiting. Replies are matched to handlers by type, not by order. The messhall info is not in that batch, so the meal tab probably never gets the server's answer before the hub opens. Its state is then likely left at a default or worked out some other way, not taken from the server. The simplest fix is to add `OnMesshallInfoReq` to the startup batch next to `OnRechargeActiveInfoReq` and the others. Because replies are routed by type, where it sits in the batch does not matter. I could instead send the request when the hub opens, but every other activity's data is fetched at startup, so this follows the same pattern.

For the test, I extend the existing activity hub test instead of adding a new one, and rename it to cover both parts. After opening the hub, it waits until `MesshallUICtrl.LunchState` becomes `Eated`. It then asserts that `SupperState` is not `Eated`, which pins down that the state comes per meal from the server, not from marking everything eaten or from the clock. The fake server's messhall reply probably needs to report lunch as eaten, and I still need to check that. The VIP profit checks stay after this.